The hangar's initial equipment selection menu scripts pile up using directives for namespaces they no longer touch, such as DG.DemiLib, Factions, MBT, Misc, GameLog, PathOfAchievement, Projectiles, Audio and several UI ones. This clutters the files, hides real dependencies and couples the menu to unrelated systems. Each file should import only what it actually uses.

This menu behaviour, and its sibling menu panels, open with a long list of imports that look copy-pasted between scripts: DG.DemiLib, Factions, MBT, Misc, GameLog, PathOfAchievement, Projectiles, UI.MechaCustomizationMenu, MechaExploration.Dialogs, Audio and Modules.PilotLore.UI. As far as I can tell the class bodies no longer reference any type from these, so the directives only suggest dependencies that do not exist. I am keeping System, Linq, Backend, DOTween, Modules, Rewired, Steamworks, TMPro, the Unity namespaces and ZString.

This is cleanup, not a behaviour change. The risk is an extension method or type that really resolves through one of the dropped namespaces, so the test is a clean compile of the project with no new missing-type errors. I apply the same trimming to the other menu scripts and to CharacterBehaviour. In CharacterBehaviour, Modules.Enums and Extensions.Push probably go, and UI is added if it is needed there. The button classes are being split into their own small files, each with minimal imports.